The closed-item listing code and the main form each declare their own delegate types under the same names, such as SetItemDataDelegate, SetItemUrlDelegate and PermissionDeniedDelegate, but with different signatures. Readers cannot tell which one applies. Each callback should have one clear definition, with unchanged behaviour.

Right now ClosedItem, nested in the form's class, declares seven public delegate types inline next to the fields that hold them: WaitClosedDelegate, SetItemDataDelegate, SetItemUrlDelegate, CompleteDelegate, ExceptionExitDelegate, PermissionDeniedDelegate and AdsOpenDelegate. The outer class declares private delegates with some of the same names but different shapes. Its SetItemDataDelegate returns bool where ClosedItem's returns void. Its SetItemUrlDelegate takes a ClosedItem.PageInfo instead of date and time strings. Its PermissionDeniedDelegate takes an object sender. The nested names shadow the outer ones, so the same name means different things a few lines apart. I am taking the declarations out of this part of ClosedItem and dropping the unused outer duplicates, along with the retry and complete delegates that nothing needs. The callback in the OAuth code gets a readable name, PermissionDenied, in place of `at`.

The danger is silent rebinding. If no other ClosedItem definition of WaitClosedDelegate exists, the field would resolve to the outer parameterless void WaitClosedDelegate, which is still declared, instead of bool(string). So the ClosedItem delegates have to be defined exactly once with their current signatures, probably in another part of the partial class; that still needs a look. A build must pass, and the closed-item flow should still report item data, URLs, completion, errors and permission-denied exactly as before.